Finishing a product does not count toward any quest today. Selling an item at the end of a product should advance the quests that track sales of a given item, repeated sales, and best total sales. Without this, sale quests can never be completed.

EndProduct's show method fills in the item and its grade from parentScp, activates the screen, and then deals with the product level, which rises when the item of the next level is sold. Nothing on this path tells QuestManager that a sale happened, so sale-based quests stay frozen. The end screen is the single place every product passes through once it is sold, so it is the natural point to report. I'll call CheckQuest_Sale with the item id, CheckQuest_Sale_Repeat with the item itself, and CheckQuest_BestSale with info.TotalSales.

I'll put the calls right after the screen becomes active and before the level logic runs, so the quest notice can appear over the result. RepeatCount on CompanyInfo now simply reads the product level, and it is probably what the repeat check compares against, which means it uses the pre-sale level on this path. The class summary should say that the sale counts for quests. A test should sell an item and check that the matching quests advance. It should also check that the quest notice closes, so the game clock does not stay stopped behind it.